The web service's token-failure branches each hard-code the error code 2001 next to the "INVALID_TOKEN_ERROR" message. The same bare number is repeated across many handler methods and several service files. It should come from the shared constants the way the FAIL status already does, so the code is named once. Clients must still receive the same value.

In this file each service method checks the token first. When the token is invalid, it sets response.status to Constants.ResponseStatus.FAIL, builds a WebServiceError with errorCode set to the literal 2001 and errmsg "INVALID_TOKEN_ERROR", and adds it to response.errors. The same block appears in four methods here and many more times in sibling service files. The status already goes through Constants, but the code is a magic number. That makes it easy for one copy to drift, and a reader cannot tell what 2001 means without the message next to it. I'll point every occurrence at Constants.WebServiceErrorCode.INVALID_TOKEN_ERROR.

I'd rather not extract a helper that builds the whole error. That would change the structure of every handler, and the comments that rely on errors being non-null on a new response would need rethinking. A straight substitution keeps behaviour identical as long as the constant holds 2001 and is type-compatible with errorCode. I need to confirm both, and add the constant if it doesn't exist yet. The string "INVALID_TOKEN_ERROR" stays a literal for now. Since this sweep spans several files, I should grep for any remaining 2001 so no copy is missed. A test should call a method with an invalid token and check for FAIL status and a single error carrying code 2001 and the expected message.